Several identifiers around the classic-interface settings manager and the products it updates carry mangled names, such as UpdatsolleDexAsync, IBnrCapablsolleDex and UpdatsolleDexsUIBehaviorAsync. The same fragment shows up in the product model, the product list and the sound-related managers. These names are hard to read, hard to search for and confusing in reviews. Callers of the settings interface must use the public method by name, so it should read as UpdateProductAsync, and the BNR capability interface as IBnrCapableProduct. Behaviour should stay exactly the same.

Today the settings manager exposes UpdatsolleDexAsync. It reads the classic-interface state from the product, which assigns IsClassicInterfaceEnabled and so schedules a background push to reachable speakers. It then applies the behaviour to that product. The setter saves the preference and hands UpdatsolleDexsUIBehaviorAsync to BackgroundTask.RunNonBlocking without awaiting it. That method walks the reachable products that have the UI-change feature and awaits the per-product update for each one in turn. GetBnrProduct casts to IBnrCapablsolleDex and yields null when the product does not implement it. None of this needs to change. The only problem is the garbled "solleDex" fragment in the names, where "eProduct" or "Product" is clearly meant.

I'm treating this as a pure rename across the codebase rather than adding aliases or obsolete forwarding members. Keeping both names would leave the unreadable ones in circulation, and callers are internal. The interface method on IASESettingsManager has to match the implementation. IBnrCapableProduct has to be renamed where it is declared, on DratedexProduct (including its explicit BnrProtocolApi implementation), and in the casts and type checks in SoundManager and the soundwall manager. Doc comments that mention the old type name need the same fix. Related members with the same fragment, such as UpdateProductData, RemoveProductAsync, InitializeProductList, DisposeProduct, ShapeProductStatus and IsPortableProduct, should be fixed at the same time so no half-mangled names remain. Any string-based references, mocks or bindings to these names still need a look, because the compiler won't catch those.

A test should pin down that behaviour is unchanged. UpdateProductAsync should still read the product state first and then apply IsClassicInterfaceEnabled to that product. The BNR lookup should still return null for a product that does not implement IBnrCapableProduct. Beyond that, a clean build with the existing tests updated to the new names is the main check.